Leto's pirate encounter has no input-driven test. The story test for the Leto encounter area checks that the ore mission can be completed, but it simply destroys the pirates, and its comment claims their fight is left to the ships' AI. Nothing shows that a player can actually finish "Leto's Pirates": take the mission from Leto, fly to the pirates, and destroy both ships with ordinary controls. I want a test that plays this through with real input and confirms both pirate ships are gone, the mission is marked complete, and no errors are logged along the way.

The existing Leto scenario completes "Leto's Ore" by input. It then removes every pirate listed in the "Leto's Pirates" EncounterMap's EventGO with Object.Destroy and moves on to the survey. Its comment says the pirates' fight belongs to the ships' AI, which does not match what I am about to add. So I will reword it to say that the pirates and the survey are each played by input in tests below. The destroy loop stays, because that test is only about the ore and the later scan steps.

The new test reaches Leto and answers her dialog in order: "What would free Apollo?", "The pirates?", "Understood." That answer should open the pirate mission. The pirates lie east, behind the camera, so I can't click on them straight away. Instead I toggle LeftAlt, then repeat M plus a left click at a ground point, each point a little further east and ahead of the camera. This moves the ship in hops the camera follows, roughly 350 units at a time, until it is near the first pirate. Each hop gets 1200 frames, which is probably enough to arrive. Then I right-click "Leto Pirate 1" twice, which should be attack plus track, and leave it 4800 frames. Passing the ship to the south-west, the second pirate should come back in front of the camera, and the same double right-click with 3000 frames destroys it.

I prefer this to calling the mission or ship scripts directly, because the point is to show that real controls can finish the mission. The coordinates and frame budgets are tuned and a bit fragile. If a hop falls short, a right-click will miss its target. If a fight runs long, a pirate is still alive when the asserts run. Both failures show up clearly in the assertions rather than passing silently.

The test should check three things. GameObject.Find returns nothing for either pirate, and Mission("Leto's Pirates").MissionCompleted is true. NoErrors should cover StartLetoMissions, EncounterMap, MissionScript, SpaceShip and UnitManager, the scripts involved in combat and mission completion. No other code should need to change.